YearControl declares a query for the OPERATORSTATUS picklist, with a note about the extra null row its LEFT JOIN returns. The control never seems to run it. Readers assume the control loads operator statuses when it does not. The control should carry only what it actually uses.

YearControl declares a private constant, CSQL. It holds a query that LEFT JOINs PicklistHeader to Picklist for the OPERATORSTATUS picklist, ordered by PicklistOrder. Its doc comment warns that a header with no entries still yields one row with null GroupingID and PicklistEntry. As far as I can tell the control does nothing with it, and its checkbox handling works off positions in ChkCheckboxes. The constant and its warning suggest a data dependency the control does not have. I would rather delete it than move it somewhere shared, because keeping an unused query "just in case" invites someone to wire it up without the null-row handling the comment warns about.

YearControl is a Partial Class, so before deleting I need to search every part of it, including the designer part, and the rest of the project for CSQL. The constant is Private, so only the class's own parts can reference it. I will leave the ADODB import alone unless a separate check shows it is unused. The check afterwards is that the project builds and the year checkboxes behave exactly as before.